The car placement and population code no longer builds because the direction, car-action and car-category enums it relies on now use different member names. Their end-of-enum sentinels and the left/right turn actions were renamed, and this manager still refers to the old ones. Please update the manager so it compiles against the current enums and behaves exactly as before. Spawn-direction checks, right-lane turn detection and per-category car counts must not change, or traffic placement and the balance of car types in town will quietly drift.

The manager uses these enums in three places. When it picks a spawn point, it loops over every direction value up to the direction sentinel. It collects the directions where isPassableNext returns false and accepts the spot only if that list is non-empty and shorter than the full direction count, and only if no other car is nearby. In the route check, it picks the turn action toward the right-lane side from IsLeftLane. In the category balancing, it sizes and loops an int array by the category sentinel and indexes it with each car's Category. All of these still name the old members, so the build fails here.

I'll keep every piece of logic the same and only point each reference at the current member: Direction.Directions as the direction count, CarAction.TurnLeft and CarAction.TurnRight for the lane-side turn, and CarCategory.Count for sizing and iterating categories. I won't compute the counts another way, for example with Enum.GetValues, because that would count any alias or extra values the enums might hold and change the loop bounds. It's a one-for-one rename. This only holds if the renamed sentinels keep the same numeric position, with all real values before them. I should confirm that, since desiredCountByCategory is indexed with the same bound and the array from CountCarByCategory must line up with it. Other users of these enums elsewhere in the project probably need the same renames, so I'll search for any other leftover references.

A test should check three things. The spawn search still considers every direction and rejects a spot where every direction is open. CountCarByCategory returns an array as long as the category count, with the right tallies. The right-lane turn action is TurnLeft when IsLeftLane is true and TurnRight when it is false.